The component lookup casts each result of GetComponent and AddComponent to IComponent through an intermediate object cast. That extra step adds nothing. It should be a direct cast, so the code reads cleanly while keeping the same behaviour for valid and invalid component types.

Right now there are four casts: the GetComponent and AddComponent calls on the resolved-type path and on the simplifiedName fallback. Each one goes (IComponent)(object)… The returned value is already a reference type, so casting it to IComponent is an explicit reference conversion. The runtime check is identical, and the object hop is noise. A cast through object is a pattern for getting around compile-time conversion rules that don't apply here, so it misleads readers into looking for a reason.

I'll drop the object step in all four places. A type that doesn't implement IComponent still throws InvalidCastException, and a missing component still comes back null and falls through to AddComponent. I'll shorten the comment on the typed path so it no longer describes the object hop but still warns about the InvalidCastException. The catch around the simplifiedName path still turns failures there into the descriptive exception, as before. A test should cover three cases: a type that implements IComponent, one that doesn't and throws InvalidCastException, and the existing component being reused.